The AI controller's per-flight COM1 history names its entries' time and frequency as Utc and Mhz, which reads unclearly next to the other code that uses this history. The file also imports the AI harness namespace, which it probably no longer needs. Tidy both so the controller reads consistently and still builds.

Today AiController keeps _com1History as a case-insensitive dictionary from a string key to a list of (DateTime Utc, double Mhz) tuples. The file also imports DORMETOR.Core.Ai.Harness. That import is probably left over from code that no longer depends on the harness. If the harness namespace is being moved or dropped, the import would even break the build, so I remove it.

For the history, I rename the tuple elements to AtUtc and Com1 and keep the element types, DateTime and double. Tuple element names do not change the type's identity, so nothing at runtime changes. Any code that reads .Utc or .Mhz will stop compiling, though. I still need to search the other partial AiController files for those accesses, and for any tuples built with explicit names, and update them. A test that records a COM1 change and then reads the history back would confirm that the time and frequency still come out the same.